Setting an arrow's Length bypasses the usual change handling: a negative length is silently accepted, the arrow's Changed notification is not raised, and the head stays at its old position instead of sitting on the new end of the body. Length updates should validate, notify and keep the head attached.

Today the Length setter writes straight into the two cones. It sets the head and body lengths, the body radii and the head's bottom radius from the new value. It never calls TryChangeValue, so there is no negative check, and the arrow's own cache and Changed event are left alone, as the existing comment admits. It also never touches _head.Origin. If the body gets longer or shorter, the head stays where it was and is no longer on the body's end.

I'll wrap the same assignments in TryChangeValue(Length, value, ...), which I expect is what the other setters use for validation and notification. Inside that callback I'll move the head to _origin plus the body length along Z. I assume the arrow points along local Z, so that should still be confirmed. The tip radius stays 0, since only the head's bottom radius changes. A test should check three things: a negative Length throws; the head origin equals the origin plus the body length after a resize; and Changed fires once.